Several test classes each carry their own copy of the same setup: draw a small 24-bit picture, save it into the test app's pictures folder, start the app and open the file. The copies should be collapsed into one shared helper so the setup lives in one place and cannot drift between classes.

In ToneAndFilterTests, Open builds a 16x16 Format24bppRgb bitmap, runs the draw callback on it, saves it as a.png, then calls Start and Open. ImageEditTests' OpenHalves does the same for a 20x10 halves.png. EditTests' OpenImage goes through TestApp.Image and picks JPEG when the name ends in ".jpg". I want one static TestApp.Opened(width, height, draw, name = "a.png") next to the other TestApp helpers. Each class keeps its small wrapper so the existing tests still read as they do, and Open in this file becomes a one-line call.

The shared helper has to cover all three callers. Because it takes a draw delegate, EditTests can pass g => g.Clear(color), and OpenHalves uses the default a.png instead of halves.png. The ".jpg" check has to stay, so the helper saves with ImageFormat.Jpeg in that case and ImageFormat.Png otherwise. The explicit PNG format also means files no longer depend on Bitmap.Save's default. A JPEG picture comes back slightly off in colour, so tests on JPEG files should keep their tolerance. The existing tone and filter tests should still pass unchanged, which is the check that nothing shifted.